In the preview screen, two labels show each other's localized text: label11 displays the string meant for label5, and label5 displays the one meant for label11. Each label should show its own text from the language file so the preview screen reads correctly in every language.

The localization routine fills control captions from the INI through Ini.IniReadvalue under the "PreviewFrm" section. Most controls read a key that matches their own name: label1 reads "label1" and label8 reads "label8". The exceptions are label11, which reads "label5", and label5, which reads "label2". Those two assignments appear to have been crossed, so each label ends up with its neighbour's caption. The fix is to have label11 read "label2" and label5 read "label5".

I could instead rename the INI keys so they match the current reads. That would mean editing every language file, and it would still leave label5 reading a key named after another control. Pointing label5 at its own key and label11 at "label2" keeps the files untouched. I still need to confirm in the INI files that "label2" holds the caption label11 is meant to show. A test should load a language file and check that label5 and label11 each show their own strings.